On the external source setup screen, choosing "None" (or having no source selected) when saving throws a null reference error. Loading the screen also restores amplifier or type-specific fields even when the stored source type differs from the current external source's type. Saving with no selection should work, and fields should fill only for a matching source.

When the form loads, it reads a stored `sourceType` and `type` and then branches on `type`. The "Amplifier / Analog Control" branch, for example, fills `txtSourceType` and related fields. That happens even when `sourceType` no longer matches `Service.GlobalVariableService.ExternalSource.SourceType`, so stale settings from a different source leak into the controls. The simplest fix is to clear `type` whenever the two source types differ. Then none of the type-specific branches fire, and I don't have to add a guard to each branch.

On save, `lbExternalSources.SelectedItem.ToString()` throws when nothing is selected. Using `Convert.ToString` turns a null into an empty string, which is not "None", so execution probably moves on to `cbType.SelectedItem.ToString()`. I should check whether `cbType` can also be null there. Tests should cover saving with no selection and loading with a mismatched source type.